FlexLog import records a break of "45Min", or any break under an hour, as 00:00. A row with an afternoon of work and a short lunch ends up with no pause at all, which overstates hours worked. Minutes-only pause values need to import with their real duration.

Today the FlexLog parser takes the Pause column and rewrites " Std " to ":" and removes "Min". It then hands the result to ExtractTime, so "1 Std 15Min" becomes "1:15" and is read correctly. "45Min" has no " Std " in it, though, so it collapses to a bare "45". The time pattern finds no match in that, and PauseOrZero falls back to 00:00. The existing comment even admits this fallback. The cleanest fix is to normalise the input before the rewrite. If the field mentions "Min" but not "Std", I prefix "0 Std ", so the existing replacement chain turns it into "0:45".

The other option is to special-case a bare number after the replacements. That would be ambiguous, because a stray "45" could mean anything. Checking for the unit words keeps the intent explicit. Values that contain "Std" go through unchanged. Hours-only values like "1 Std" are not addressed here and still probably need a look. I'll update the comment as well. The test should pin both shapes: the existing "1 Std 15Min" row must still give 01:15, and a second weekday row with "45Min" must give 00:45.